The cattle purchase tiles on the home page fail to build. Clicking a row calls Navigate with a menu code, a load type and extra values, but no Navigate accepts those arguments. The tiles should compile and open the purchases screen, filtered by the row's status and start date.

The purchase breakdown tile's click handler calls Navigate(MenuItems.Cattle.Purchases, (int)CattleFormLoadType.PurchaseStatus, row.Status, a start date). The only Navigate available probably takes a single FormNavigationItem, which is what the other tiles build by hand, so this call has nothing to bind to. The sibling purchase tile makes the same kind of call with PurchaseAll and a date. I could rewrite each call site to build FormNavigationItem and FormLoadArgs inline, as the animal and calving tiles do. But the short call reads well, and each comment ties the arguments to the period the tile queried. So I'll add a private Navigate(int formType, int loadType, params object[] parameters) that wraps the values in FormLoadArgs and a FormNavigationItem and passes them to the existing Navigate. That needs a using for ValraLin.Forms.

The sibling purchase tile needs the identical helper and using. I still need to check that FormLoadArgs has an (int, object[]) constructor that takes the params array as is. Otherwise a single array value, such as a status, could get wrapped twice. I also need to check that the overload can't be mistaken for the FormNavigationItem one. A test should click a purchase breakdown row and check that the navigation item carries the purchases menu code, the PurchaseStatus load type, and exactly two parameters: the row's status and today minus PurchaseBreakdownDays.